The user management screen gives no way to set or change a user's password. A new user is always saved with an empty password. Editing a user silently writes back whatever password was loaded, so an administrator who needs to reset a password has to go straight to the database. The screen should show the selected user's password in an editable field. The field should be blank when starting a new user, and the typed value should be saved on insert and on update. The dropdown controls should also be named to the project's cmb convention (cmbDept, cmbUserDept, cmbUser, cmbApplication, cmbTemplet), because the UI tests refer to them by those names.

When a row in dgvUser is selected, the form copies user_pwd into a private field, strUserPwd. Nothing on screen shows it. On save, the insert branch calls SysManageWSBll.InsertUser with a literal empty string for the password. The update branch passes strUserPwd back unchanged. So the password column can only ever be empty for new users or frozen for existing ones. The cause is simply that there is no input for it. The business layer already accepts a password argument in both calls, so the fix belongs entirely in the form.

I'll add a txtUSER_PWD text box next to txtUSER_ID and txtUSER_NAME. It probably needs to be declared in the designer part of the form as well. Selecting a user fills it from dr["user_pwd"], and both save calls read from it. With that in place, strUserPwd has no purpose, so I'll drop it instead of keeping it in sync with the box. The text box becomes the single source of the value. I considered keeping the hidden field and only sending the box when it is non-empty, so that "blank means unchanged". That would make it impossible to clear a password on purpose, and it behaves differently from every other field on the form, which are all shown and saved as edited.

For edge cases, toolStripInsert_Click already blanks the ID, name and DB user boxes and resets strUserID. The password box must be blanked too. Otherwise a new user would inherit the password of whichever row was last clicked. I'll pass the password as typed rather than trimmed like the other fields, since leading or trailing spaces may well be meant. The existing check that strState is non-empty still stops a save before insert or update has been chosen. The update path still relies on strUserID and strUserDept captured at selection time, and I'm not touching that.

While I'm in this code, I'll rename strMode to strState and use "insert" and "update" in place of the Chinese literals. That makes the comparisons in toolStripSave_Click plain identifiers and avoids mistyped full-width strings. The combo boxes cboDept and cboUserDept become cmbDept and cmbUserDept. The same rename applies across the sibling forms: cboUser and cboApplication in the special-role form, and cboTemplet in the XML export form. The cboApplication_SelectedIndexChanged handler has to become cmbApplication_SelectedIndexChanged, and its wiring in the designer must follow, or the role list will stop reloading when the application changes. Each designer file will need the control names updated consistently. I still need to check them, along with any other code that finds controls by name.

The UI tests look controls up by string name, so every Ui.Pick on a cbo name has to move to the cmb name. Otherwise they fail with a missing control rather than a clear assertion. The role-group test picks from the user combo too, so it moves to cmbUser.

For coverage, the insert-then-update test should type "123" into txtUSER_PWD before the first save and assert that user_pwd for ZHANG reads back as "123". That proves the insert no longer writes an empty string. It should then type "456" after toolStripUpdate and extend the final concatenated check to expect "张三丰03456". That proves the update writes the edited value rather than the loaded one. The two "保存成功！" messages and the department assertions should stay as they are, confirming the password work doesn't disturb the department handling.